Registering a second IAP with an id that is already registered leaves both active. Both get updated every frame and the old one is never told it is gone. Re-registering an id should replace the earlier IAP, with the old one properly unregistered first, as ads do.

Right now RegisterIAP appends to a List<IAP>, so nothing stops two entries with the same Id. Update then walks every one of them by index. A stale store is never released, and it keeps receiving Update calls next to its replacement. I'll key the collection by iap.Id in a Dictionary<int, IAP>. Before storing a new one, I look up any existing entry and call its OnUnregister, then overwrite it and call OnRegister on the new one. This mirrors what the ads manager is getting, so both registries behave alike.

Update moves to iterating the values, but over a copied list. An IAP's Update might register or replace an IAP, and mutating a dictionary while enumerating it throws. Order across ids is no longer insertion order; probably nothing depends on it, but I should check. A test should register two IAPs under one id, then assert the first saw OnUnregister and that only the second is updated.